The turnover query method in this module is hard to read because its local variables have unhelpful names. The two strings holding the chosen start and end dates are called AdatetimeFrom and AdatetimeTo, which don't match the @datefrom and @dateto parameters they fill. The running sum of TotalPrice is called temp. Please give these locals names that say what they hold, so the date range and the turnover total are easy to follow. Behaviour must not change: the same query, the same date bounds with the end day fully included, and the same label output. This is part of the same naming cleanup going on in other modules.

This method builds a query over History, RoomsInfo and RoomCategory, limited to rows whose BeginTime falls between @datefrom and @dateto. It builds two date strings from the year, month and day drop-downs. The end string gets " 23:59:59" so the whole last day counts. Those strings go into the two parameters, the DataSet is filled and bound to dg_TurnOverList, and then a loop adds up TotalPrice across the rows into TurnOverLabel. Nothing is broken. The problem is readability. AdatetimeFrom and AdatetimeTo have an odd leading "A", and it is unclear what it means. The accumulator is just temp, even though the comment beside it says it stores the total.

I'll rename the date strings to datefrom and dateto so they line up with the parameter names, and rename temp to total. The alternative the code suggests is to drop the locals and write the concatenations straight into the Parameters assignments. That would make those lines longer and would bury the end-of-day comment. Renaming is the smaller, clearer step, and it matches the renames in the other modules (i to flag, myCommand3tring to checkCommandString).

Because this is purely a rename, every use has to move together. The two date strings are read only in the two parameter value assignments. total is read in the loop body and in the label assignment. The new names must not clash with anything else in the method. The strings "@datefrom" and "@dateto" are parameter names, not C# identifiers, so datefrom and dateto are fine beside them. The SQL text, the parameter types, the " 23:59:59" suffix and objConn.Close() all stay exactly as they are.

There is no new behaviour to test. A check should confirm the project still compiles. A query over a fixed date range should return the same grid rows and the same TurnOverLabel value as before, with a booking whose BeginTime is on the end day still counted, and the total is 0 when no rows match.